The activity/chat list on this page has no item template, so every entry renders the same way. Sent messages, received messages, info notices and delivery notices should each have their own look. The typing-notice handler must also stay hooked up to the message entry.

Right now the constructor only calls InitializeComponent and wires the view model. ActivityViewList gets no ItemTemplate there, so rows probably fall back to a default cell with no per-kind layout. I want to set a template selector right after InitializeComponent. It picks a sent, received, info or delivered template for each item, so one list can show all four kinds. Other pages are moving to DataTemplate constructors that take a load function, in place of poking IDataTemplate.LoadTemplate and passing parentValues chains. I'll follow that style here: LoadOwnMessageTemplate for sent items, LoadDataTemplate() for received ones, and HighlightedMessageTemplate and GrayMessageTemplate instances given root = this for info and delivered items. The received template is built eagerly, while the others load lazily per row.

I also need to rename TypeMsgEntry_TextChanged_SendTyping to TypeMsgEntry_TextChanged_IsFriendTyping. That is probably the name the markup or other wiring uses, so I still need to check every reference to it. The handler body and its throttling stay as they are. A test should confirm that each message kind gets its template and that typing still raises the handler.